The game's test suite has no shared shortcuts for finding a scene object by name, for reaching the game state manager, or for getting from boot into the gameplay scene through story mode. Every title and gameplay test has to repeat that setup. I want these in the common test base so tests stay short and consistent.

The GameTest base class currently offers Find<T>, which wraps FindObjectOfType, and little else. The title tests I'm writing look up objects such as "Fader", "Title Menu", "Story Button" and "Saving Indicator" by name. Gameplay tests will need the state manager held in the gsm field of OutbreakGameStateManager. They also need a reliable route into play: boot, click "Press Start Button" with a 3-second wait, click "Story Button", run until the scene is "StoryStart" (up to 10 seconds), press Cancel to skip the story, and wait for Scenes.Gameplay. Putting this sequence in one static StartStory on the base means a change to the menu flow only has to be fixed in one place, not in every test.

I'm keeping Obj as a thin wrapper over GameObject.Find. That means it only finds active objects, so tests must query while the target is shown. State dereferences Find's result directly, so it fails with a null reference if no manager is loaded. StartStory ignores the boolean that RunUntil returns. If StoryStart never loads, the failure probably shows up later at the Cancel press or the gameplay wait rather than at the timeout itself. The tests that use these helpers are what pin down their behaviour.